When a cloud API error body has `retry_after_seconds`, `size_bytes` or `limit_bytes` as a string, null, boolean or object, parsing the error fails instead of ignoring the field. Such fields should stay unset, with the Retry-After header used as the fallback, and the error should still be reported normally.

The parser reads these fields with `JsonElement.TryGetInt32` and `TryGetInt64` right after `TryGetProperty`. Those methods only return false for numbers that don't fit. When the element is not a number at all, such as a string, null or an object, they throw `InvalidOperationException`. The surrounding handler catches only `JsonException`, so a body like `"retry_after_seconds": "30"` escapes the error-parsing path. That replaces the intended API exception with an unrelated crash. It also contradicts the comment, which says strings leave the value unset.

The simplest fix is to check `ValueKind == JsonValueKind.Number` before each `TryGet` call. I prefer this to widening the catch to `InvalidOperationException`. A wider catch would abort the rest of the block, so `size_bytes` or `limit_bytes` could end up unparsed. It could also hide real bugs. The existing `raSec > 0` check still rejects zero and negatives, and fractions still fail `TryGetInt32`.

Tests should feed string, null and boolean values for each of the three fields. They should check that no exception escapes, that the values stay unset, and that the Retry-After header is still used for the retry delay. Valid numeric values should still parse.